The Browse button for picking a backup opens a plain file dialog, so users have to navigate folders and guess which .bck or .dat file is the right one. They want to choose from a purpose-built backup selection window instead, so picking a backup is easier and less error-prone.

Today btn_Browse_Click opens an OpenFileDialog filtered to "Backup|*.bck|Configuration Data|*.dat" and starting in Settings.Default.DefaultBackupFolder. After OK it calls BackupUtil.ReadFromFile with the chosen path. If that read fails, or the backup's Result is enumBackupResult.Failed, it shows "Error reading backup file." and returns. Otherwise it stores the backup in m_SelectedBackup and puts backup.Path into tB_BackupFile. I'm replacing the file dialog with the SelectBackupForm dialog, which hands back a loaded Backup through SelectedBackup. The cancel handling and the rest of the method stay as they are.

Since the handler no longer reads a file, the check for a bad read and for the Failed state has to live in SelectBackupForm. That form needs a look to confirm it only returns OK with a non-null, usable backup and no failed ones. Otherwise backup.Path will throw here. The default backup folder probably also moves into that form. A test should check that cancelling leaves m_SelectedBackup and tB_BackupFile unchanged, and that a valid selection fills both from SelectedBackup.